In the disconnect path, the flag that decides whether the FTP session gets disposed is called `future`. That name says nothing about what it means, which is "another tab still holds this session". It should read clearly so the disposal rule is obvious to whoever maintains it next. Behaviour must stay the same.

On disconnect, the code captures the active state of both panes with CaptureActive(PaneLeft) and CaptureActive(PaneRight). Capturing both first means the pane that just disconnected no longer counts. It then checks whether any tab in tabsLeft or tabsRight still has State.Ftp equal to sess. If none does, it disposes the session and swallows any exception. The local that holds this answer is named `future`, which hides its meaning. The comment above explains the rule, but the variable itself says nothing. I'm renaming it to `stillUsed` so the guard reads as "dispose only if not still used".

This is a pure rename, in line with the other vague locals being renamed in the same pass. The capture order, the Any check, the swallowed dispose errors, the status message and the later CloseLinkedLocalAsync call all stay as they are. No test should change. The existing behaviour to keep pinned down is that a session shared by another tab survives a disconnect in one pane, and an unshared one is disposed.